TraverseObject in CsvUtil throws when a public field of the walked object holds null. One unset field aborts the whole traversal. It should step over such a field cleanly, as it does with any other empty branch, so partly filled data can still be walked.

Right now TraverseObject reads each public field with GetValue and hands the result straight to IsSingleDataType. The doc comment already admits that this throws on a null value, because IsSingleDataType reads the value's type. So an object with an unset reference field stops the walk. I can guard at the call site: if the value is null, it skips the single-value branch and goes to the branch that recurses. That makes the guard the smallest fix. It also keeps IsSingleDataType's own contract unchanged for its other callers, which I still need to look at before deciding whether they want a null check too. I also rewrite the comment so it describes the new behaviour.

One thing I should confirm is that the non-single branch really ends in TraverseObject before anything dereferences the value. Otherwise the null only moves to a new place. A test should walk an object with a null reference field next to a primitive field. It should check that there is no exception, that the primitive is still printed, and that the caller's path list is the same afterwards.